The match tests check ball and racket velocities by rounding both values to four decimal places. With float arithmetic, two values that differ by a tiny amount can round to different digits, so these checks can fail even when the physics is correct. They should compare within a fixed absolute margin instead. The win-menu test also only covers the score that should end the match. It should also confirm that a score of 11 for the player, set before the final 10–6 score, does not open the full win menu or add an easy win.

Right now the bounce, keyboard-movement and racket-push checks call Assert.Equal with an int precision of 4. That overload rounds expected and actual to four decimals and compares the rounded results. For values built from products like turnX * before.x * gain, or force * Host.Step, a difference well under 0.0001 can still land on opposite sides of a rounding edge and fail. I'll switch every one of these to the tolerance overload with 0.001f, which checks the absolute difference. That is the question these tests are really asking: is the velocity close to what the formula predicts? It also behaves the same no matter where the value falls relative to a rounding edge. I'll use one tolerance for all of these checks so they stay consistent. Widening the precision argument would not help, because the rounding-edge problem remains at any number of digits.

In the win-menu test, I'll add a step before the existing 10–6 setup. With Mods, Complexity and SoundsOn already set, I set PlayMyPoints to 11, run one Host.Frame, and assert that fullWinMenu is still inactive and EasyMyWins is still 0. This pins down that 11 points for the player, whatever the enemy score is at that moment, is not treated as a full win. Without this step, a win check that fires too eagerly would only show up through its side effects later in the test. Asserting both values as one tuple keeps the failure message readable.